Screens are still addressed by bare integers throughout the game code. The tutorial flow, the shop links, the matchday continue logic, profile refreshes and the reset-to-overview path all call ChangeScreen, CheckForAndCreateScreenIfNeeded or compare g_currentscreen against numbers like 4, 8, 9, 13, 14, 20, 36, 45 and 47. A reader can't tell which screen is meant without looking it up, and comments have to spell out "screen 14" to stay meaningful. Every screen reference should name its screen, so the code reads clearly and a renumbering can't silently send the player to the wrong place. Behaviour must not change.

Right now the tutorial code in this file hard-codes screen IDs in two ways. Before it searches a screen's children for highlight images, it calls CheckForAndCreateScreenIfNeeded with 4, 14, 45, 13 and 20. In the stage switch it calls ChangeScreen with 47 for the transfer tabs (LoanList, ShortList, AllTransfers) and 8 for the shop tabs (Cash, Points, Credits). The comments above the creation calls repeat the same numbers, such as "Screen 4 is created before…". The reason for each creation is sound, since a screen that doesn't exist has no transform to Find on. The trouble is that nobody can tell which screen 45 is except by matching it against the field read on the next line, faciltiiesOverviewScreen, trainingScreen and so on.

The project already has, or will have, a Constants.Screens enumeration with names like OVERVIEW_SCREEN, TACTICS_SCREEN, FACILITY_OVERVIEW_SCREEN, TRAINING_SCREEN, SCOUTS_SCREEN, TRANSFER_SCREEN, SHOP_SCREEN, SQUAD_SCREEN and CUP_DRAW_SCREEN. The UI methods take an int, so I cast at each call site with (int)Constants.Screens.X. I'm not changing the method signatures to take the enum. That would be cleaner, but it reaches into UI internals and every other caller at once. The casting approach keeps this a mechanical, behaviour-preserving rename that can go in file by file, and a signature change can follow later. Scattering private const ints per file would just move the magic numbers around, so I'm not doing that either.

The one thing that must hold is that each enum member's underlying value equals the literal it replaces. That means OVERVIEW_SCREEN is 4, SHOP_SCREEN 8, SQUAD_SCREEN 9, TRAINING_SCREEN 13, TACTICS_SCREEN 14, SCOUTS_SCREEN 20, CUP_DRAW_SCREEN 36, FACILITY_OVERVIEW_SCREEN 45 and TRANSFER_SCREEN 47. I need to check the enum declaration against these before trusting the swap, because a mismatch would compile cleanly and misroute at runtime. I'll also pair each constant with the screen field accessed right after it. For example, the facility overview creation feeds faciltiiesOverviewScreen, which is a misspelling I'm leaving alone here, and the scouts creation feeds scoutScreen.

The comments get reworded to name the screen in words instead of by number, while keeping the explanation of why creation comes first. For the overview screen, that's because the screen isn't there yet when the game comes back from a match. For tactics, it's because a screen that doesn't exist has no transform. Those notes still matter, and a bare number no longer makes sense once the call itself is named.

The same substitution applies elsewhere. The cash-injection and finance buy-now buttons, the club value button and the not-enough-points confirm go to SHOP_SCREEN. The profile transfer/loan list toggles compare and create SQUAD_SCREEN. The scout screen deactivation check uses SCOUTS_SCREEN. The reset-after-sacking path, the gift/reward refresh and the matchday continue loop set or compare OVERVIEW_SCREEN and CUP_DRAW_SCREEN. I'll also search for any remaining ChangeScreen, CheckForAndCreateScreenIfNeeded, g_currentscreen or nextScreen uses with literals so the codebase isn't left half-converted.

For testing, there's no new logic, so the useful check is a small assertion that each Constants.Screens member casts to the integer it replaces. Beyond that, I'll run the tutorial through its stages: highlights found on the overview, tactics, facility overview, training and scouts screens, and the s8c–s8e and s10c–s10e stages landing on the right transfer and shop tabs. I'll also play one matchday through to confirm the return to the overview and the cup draw hand-off still work.